Refunds of sub-merchant shares and taking back a settled merchant's refund debt have to reach MTN MoMo through whichever host serves the merchant's bank. Today hosts don't record a bank, and MoMo calls can't be made through the general host type.

Today the host base class carries HostRefId, HostID, the TP merchant fields and the loyalty-points SendMessage. The MoMo SendMessage(ExternalRequestBase, MOMOPayConfigurations) exists only as a plain method on HostsCommunicatorWithVariables. The new refund and OVA settlement services get hosts from MWServer.Instance.HostsFactory, through HostsList or GetHost, typed as the base. So they would have to cast, and they have no way to pick the MoMo host for a given bank. I could cast in every caller, but I'd rather put a virtual SendMessage on the base that throws NotSupportedException with HostName. The HTTP communicator then overrides it, and a host of the wrong kind fails with a message naming it.

I'm also adding BankId as a nullable int, since not every host belongs to a bank, plus a ManualCheckStatus flag. The code that loads hosts from configuration probably needs to fill both, and that still needs a look. Tests should check three things: a call through a base reference reaches the HTTP override, a non-HTTP host throws with its name, and the HostsList lookup by MessageFormat.MoMoPay and BankId finds the right host.